The shape classes contain casts that do nothing: hit-test and search routines explicitly cast the object to GeographicObject before adding it to the result list, and the middle-item lookup on the position collection casts the count to double before multiplying by 0.5. These casts clutter the code and suggest conversions that are not needed. The casts should go, leaving the code plainer to read and maintain, with search results and the chosen middle position exactly as they are today.

In the three search routines (edge hit-test with tolerance, point enclosure test, and the polygon search over the SearchMode cases IsCompletelyContained, IsOverlapping and IsIntersecting), each match does results.Add((GeographicObject)this). The enclosing class is probably a GeographicObject subclass and results probably holds GeographicObject, so the cast is an implicit upcast written out. I'll check that the class really derives from GeographicObject. If it does, results.Add(this) compiles to the same thing, and the conditions, the tolerance inflation of ProjectedExtent, and the MaximumSearchResults and Visible guards stay as they are.

The middle-item getter returns Position.Invalid when the list is empty, the only item when there is one, and otherwise _Items[Convert.ToInt32(((double)_Items.Count - 1) * 0.5)]. Since 0.5 is a double literal, (_Items.Count - 1) * 0.5 is already evaluated in double, so the explicit cast adds nothing. The int subtraction happens before the widening, but Count is at least 2 on that branch, so overflow can't arise. Convert.ToInt32 keeps its rounding to even on halves, so for even counts the chosen index doesn't shift. I'm not rewriting the index as integer division: that would truncate instead of round and could move the picked element for some counts, which this cleanup must not do.

The same kind of redundant cast appears in nearby code: a brush cast in a style's FillRectangle call, a redundant Style cast in the Line Style getter, a Projection.Default as Projection, and Position casts in the triangle orientation formula. I'm treating those in the same pass. For tests I'd pin down that search results still return the same object instances, and that the middle position for collections of sizes 0, 1, 2, 3 and 4 matches current values.